The UI tests that open a file through the program's file dialog under Mono now and then bring the whole test run down when the dialog closes. They put their .pdn, .csv and .bc2 files straight in the temp folder. The dialog should open somewhere small and predictable so the tests stay stable.

In JobTests, AConvertedEmptyDatabaseOpensAndTakesTheLogOn writes v17leeg.pdn into IO.Path.GetTempPath(), and the file and command tests do the same with their own files. Mono's file dialog opens in the folder it last used. That is often a crowded /tmp. It lists that folder on a background thread, and that thread can take the program down when the dialog closes. So the cause is not the files themselves but which folder the dialog ends up listing.

I want one dedicated subfolder of the temp path, created once in Env and exposed as Files, that every test writes its dialog files into. This test then builds its .pdn path from Files instead of from the raw temp path. Moving the files alone does not steer the dialog, though. Dialogs.Reply also has to set Mono's remembered LastFolder to the folder of any answer that is an absolute path, using reflection on MWFConfig. Pointing one test elsewhere would leave the other tests still listing /tmp, so all of them have to move together.

What to check: this test still drops and recreates v17leeg and passes when the .pdn sits in the new folder.